Several small faults in this form's monitoring and chart code need fixing. When a sample fails to parse, the chart replots the previous, already scaled value and scales it again. A chart image saved as a .bmp is not necessarily written in BMP format. One failed status poll stops error monitoring for good. Cancelling the log-folder dialog brings the same alarm prompt back on the very next poll. Cancelling the switch away from the live tab leaves live updating stopped. The tab-drawing handler also never releases its text format object. Monitoring and saved files should keep working in each of these cases.

In the series loop, dblData does two jobs. It holds the last parsed reading, and it also holds the plotted value after dividing by the scale, multiplying by AxisY.Interval, adding the centre shift and offset, and clamping. When TryParse fails, the loop divides and multiplies the previous plotted value again, so the error compounds. I will keep the parsed reading in its own variable, dblRawData, and always derive dblData from it. A failed parse then repeats the last good reading, which is what the comment describes. For the image, img.Save(dialog.FileName) picks the format from the image, which is probably not BMP for an in-memory bitmap. Passing ImageFormat.Bmp makes the file match its extension.

In the error-check callback, a non-empty ErrMsg returns without restarting tmErrCheck. The tick handler probably stops the timer before it sends the request, so one timeout ends polling. The callback may arrive on the communication thread, so I will restart the timer through BeginInvoke and not touch it directly. In the alarm path, the early return after a cancelled folder dialog skips the later m_ushBeforeErrStatus = ushData. The stored status stays zero, and the rising-edge check fires again on the same cause. Storing ushData before that return fixes it. In Selecting, tmUpdate is stopped before the prompt, and setting e.Cancel leaves it stopped, so it must be started again there. The StringFormat built in the DrawItem handler needs Dispose after DrawString.

The sibling form has the same plotting, save, polling, dialog, tab and dispose code, so it needs the same fixes. Tests should pin down several cases. Polling the same nonzero status twice after a cancelled dialog must prompt only once. A failed poll must leave tmErrCheck enabled. Cancelling the tab switch during measurement must leave tmUpdate enabled and the tab index at 0.